The path-building class in the graphics code can only say whether a path has a closed subpath. SVG rendering needs the area a path covers as a rectangle, and an empty path must give a usable result rather than a broken one.

Today the internal `ReplaceServer` property on the path returns a bool: whether any item's first value equals `CloseKind`. Each entry in `items` is a double array whose first slot is the segment kind and whose remaining slots are x, y pairs. The new SVG drawing support probably needs the extent of a path, for example to size or place things relative to the shape. I am reusing this property and changing it to return a `PdfVisualRectangle`, because the closed-subpath test has no remaining use there. That needs a look: every caller of the bool form has to be updated or removed.

I walk every item from index 1 in pairs, guarded by `i + 1 < item.Length`. A close item carries no coordinates, so it adds nothing, and a stray odd value is skipped. Curve control points count too, so the box is a loose bound, not the tight curve extent, and the doc comment should say so. If no point was seen, minX is still larger than maxX, and I return a rectangle of 0, 0, 0, 0 instead of one built from the double.MaxValue and double.MinValue sentinel values. Tests should cover a line path, a curve whose control point lies outside the end points, and an empty path.